In the totals area of the DorneRo user control, the discount, tax and total labels and their text boxes are laid out wrongly. Several end up in the same cell or the wrong column, so they overlap or sit out of line with the subtotal row. Each label should sit in the left column and its value box in the right column, one row per item, matching the subtotal row.

In the designer code, tableLayoutPanel6 gets its children through Controls.Add(control, column, row). The subtotal row is correct, with subtotalLabel at column 0, row 0 and subtotalTxt at column 1, row 0. The rest is jumbled. discountLabel, discountTxt and taxLabel are all sent to column 0, row 1. taxTxt and totalLabel both go to column 0, row 2, and totalTxt to column 0, row 3. Several controls ask for the same cell, so the panel probably pushes them into other cells and the visible order no longer matches the intended pairs.

The fix is to follow the subtotal pattern: each label in column 0 and its text box in column 1, with discount on row 1, tax on row 2 and total on row 3. I'm only changing the arguments to Controls.Add. The resource file that ApplyResources reads may also hold a layout, so I still need to check that it doesn't conflict with the explicit cells and that its column and row counts cover a 2×4 grid. Checking the form in the designer or at runtime should show four label/value pairs with none overlapping.